In the coverage-test settings classes (traffic angle, elevation, mounting height, lanes and others), the name SensorBeamTypes no longer reliably points to the SmartFrame sensor-beam enum, because another type of the same name is now visible there. These classes key their per-sensor limit dictionaries, default tables and property-grid editors on that enum. They must keep using the SmartFrame enum without ambiguity, so stored settings, the defaults and the editor behave exactly as before. The Infrastructure.Diagnostics import these files carry should also go, if nothing in them needs it.

TrafficAngleCoverageTest builds per-sensor limits as a Dictionary keyed by SensorBeamTypes with TrafficAngleLimits values. CreateDefaultTrafficAngleLimits returns a fresh table each call. Some models get (35.0, 45.0) and the rest get the parameterless TrafficAngleLimits. AdjustDefaultTrafficAngleLimits tops up every supported antenna type that is missing. According to its comment, that top-up is 23/35. The TrafficAngleCoverageLimits property is edited through GenericDictionaryEditorNoAdd, and the constructor stores a passed dictionary as given. Every one of these spots names the key type only as the bare SensorBeamTypes.

The problem is name resolution, not logic. The file imports several namespaces, including Infrastructure.Diagnostics. Now that a second SensorBeamTypes can be reached from these files, the bare name is at best ambiguous and at worst quietly binds to the wrong type. The exact source of the clash probably lies in one of the imported namespaces or a nearer enclosing one, and I still need to confirm which. Either way, the intended type is SmartFrame.SensorBeamTypes. The Infrastructure.Diagnostics import looks unneeded in this file, so I will drop it as well. That narrows the set of names in scope.

I will write SmartFrame.SensorBeamTypes in full at every use. That covers the method signatures, the dictionary construction, each enum member in the default table, the generic argument inside the Editor attribute's typeof, the property type and the constructor parameter. A using alias at the top would be shorter, but the sibling classes need the same fix. These are the elevation, mounting-height and lanes coverage tests, and in the lanes test this includes the loop variable over TMEMConfiguratorSettings.SupportedAntennaTypes. Full qualification everywhere reads the same in every file and cannot be undone by a later import. Removing the import alone might not be enough if the competing type comes from somewhere else.

The easiest place to miss is the attribute. typeof(GenericDictionaryEditorNoAdd<SensorBeamTypes, TrafficAngleLimits>) has to use the same key type as the property. Otherwise the editor would be built for a different dictionary type than the one it edits. I also need to check that SupportedAntennaTypes yields SmartFrame.SensorBeamTypes. The AdjustDefault loop indexes the dictionary with those values, and a mismatch there would fail to compile or pick the wrong type.

The key type is the same enum as before, so serialized settings should keep deserializing into the same dictionaries. That holds only if the bare name really meant SmartFrame.SensorBeamTypes before the clash appeared, and I believe it did. The default values stay unchanged; only the way the key type is named changes. The other coverage-test files and any callers that build these dictionaries probably need the same qualification, and I should search the rest of the project for remaining bare uses.

A test should pin down that CreateDefaultTrafficAngleLimits still returns the same entries. For example, RS300DH_HSR_787_Fine_Slim and KBPAlternateFrequency should get (35.0, 45.0), and RS300DH_HSR_787_Fine and ARS430 should get the parameterless limits. It should also show that reading TrafficAngleCoverageLimits from an empty store yields an entry for every supported type. A dictionary passed to the constructor should be returned topped up, with existing entries left alone. A serialization round trip of a settings object should give back equal keys and values.